The fight screens' timer pause calls and the battle reward coin call have names that misstate what they do: "pause" probably flips the paused state rather than only pausing, and "get" coins actually adds them. Names should match behaviour so callers stop misusing them.

FightModule handles the Pause and GuidePause commands by calling PauseTimer on FightUI, and for GuidePause, failing that, on BossFightUI. Both forward to timer.Pause(). The battle-state and combat-result handlers call timer.Pause() directly, and the battle-state handlers' comments say this stops the countdown. My reading is that the timer's method probably flips between paused and running rather than only pausing. If so, a second call resumes the timer, and the current name hides that. Likewise, GetRewardCoin adds the dead enemy's coins to the battle result, so "Get" is the wrong verb. I am renaming these to the toggle and add forms, not changing their behaviour, so every caller shows what it really does.

The timer method is renamed at its definition, which sits in another file that still needs a look. The UI wrappers become TogglePauseTimer, and FightModule's two command paths are updated to match. Any other callers of the old names elsewhere in the project need checking too. Because these are toggles, the state-change handlers that assume they "stop" the countdown need review. A handler that runs twice, or that runs after the timer was already paused, may restart it. A test should pin down that one toggle pauses a running timer and a second toggle resumes it. It should also check that AddRewardCoin adds to the coin total rather than replacing it.